HotelManager_Search, like several other search model classes, now has members defined in more than one source file. The class is not partial, and its SysDataSP property is declared twice, so the project fails to build. The class needs to compile as one type with a single SysDataSP property.

Right now HotelManager_Search is a plain class. It holds the backing field sysDataSP, set to "EXEC usp_Search_FinEPS_EonHotelManager", and a public SysDataSP property with a private getter and a public setter. Search() uses that property. The comment says another part of the class, in Models.6.cs, provides SysDataSP. A second definition cannot compile against this non-partial class. Declaring both copies would give a duplicate-member error.

I'll mark the class partial and put the local property inside an #if REPEAT block. That keeps the code in the file but out of the build. Deleting it is the other option the code suggests, but I'm using the same REPEAT guard as the sibling search classes, like PayItemSchedule_Search, GLChart_Search and VatCollection_Search. The backing field stays active, so the Models.6.cs version still needs a check: whether it uses this sysDataSP field, and whether it keeps the private get and public set the callers depend on. A build check should pin down that only one SysDataSP exists and that Search() still starts with the stored-procedure text.